MediaFrameSource, like the other Windows.Media.Capture projection classes, cannot be built around a native object reference. Marshaling has nowhere to hand a native instance, the class lacks a != operator to pair with ==, and it cannot answer whether an interface is overridable. Native MediaFrameSource instances should be wrappable and comparable like the sibling projected classes.

MediaFrameSource already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it has a helper that wraps _inner so the object presents only IMediaFrameSource. But nothing sets _inner from a native reference, and the lazy default-interface view that depends on it is never created. I plan an internal constructor that takes an IObjectReference and calls As on it with the IID of IMediaFrameSource, found through GuidGenerator.GetIID on the helper type. It then sets _defaultLazy to a Lazy<IMediaFrameSource> built from CreateIMediaFrameSource, so the view is only made on first use. This matches what I am doing for CapturedPhoto, AudioMediaFrame and the others, so marshaling can treat every class the same way.

The class is sealed, so IsOverridableInterface can simply return false. I also add != as the negation of ==, which probably lives in another part of the partial class. I still need to check that == handles null operands and that the factory method exists under the name I use. A test should wrap a native reference, confirm that the default interface resolves lazily, and confirm that == and != always give opposite results.